Across the slot machine code, "no jackpot this spin" is checked by comparing `jackpotType` (or `slotdata.jackpotType`) against a bare `-1`. The literal repeats in many machine classes and the meaning of `-1` is never spelled out. Every one of these checks should refer to the jackpot type's named "none" value. Behaviour must stay exactly the same.

In this file there are three checks: before firing `OnTriggerJackpotEvent`, before subtracting `jackpotAmount` from the copied `totalWin`, and in `OnFinishPlayWinLineAnimation` before `DispatchUpdateDisplayEvent`. Each one tests `jackpotType != -1 && slotdata.jackpotAmount > 0`. The same pattern appears in many other machine classes, in early `yield break` exits, in the room-specific jackpot triggers, and in a few `== -1` tests that decide when to clear `inSpinning`. The magic number is the only problem. It is easy to mistype, and it hides that `-1` is the sentinel for "no jackpot".

`jackpotType` is an int, so I compare it against `(int)JACKPOT_TYPE.NONE` rather than change the field to the enum. Changing the field would touch serialization and every assignment site. This only holds if `NONE` really casts to `-1`, and I need to confirm that in the enum definition. If it doesn't, every guard changes meaning. I am keeping the `jackpotAmount > 0` half of each check as it is. I also want to sweep the remaining files so that none still compare against a raw `-1`. A test should check that a spin with no jackpot, one with a jackpot but zero amount, and one with a real jackpot each take the same branches as before.